On the Quick Deal window, picking or typing a value in # Of Payments leaves the Monthly Payment, Last Payment, Total Payments, Finance Charge and Total Sale boxes unchanged. Only the fixed term labels get recalculated. These boxes should follow # Of Payments using the same rules as the deal window. The last payment equals the monthly payment, and the totals are built from the payment rounded to the cent. Clearing # Of Payments should set all five boxes to $0.00. That way a salesperson can quote a complete deal without leaving Quick Deal.

Right now GetTotals works out the amount financed and the APR, then fills the fixed-term labels such as lblQD84 and lblQD90 with Pmt results. It never touches the five payment text boxes. The # Of Payments combo has no handler that recalculates anything, so choosing a term in it changes nothing on screen. I'll extend GetTotals and hook cboQDNumPayments's LostFocus and RowSelected events to it. That way both typing a value and picking a row refresh the boxes, and the recalculation that already happens for cash price, down payment and APR covers the payment boxes as well.

At the end of GetTotals I'll read the term with FixNullInt on the combo's text. An empty value then comes through as 0. When the term is above zero, I compute Pmt with the same arguments the labels use, then round it to the cent by passing it through Format "Currency" and back through CDbl. Total payments is that rounded payment times the term, so the totals match what the customer actually pays and don't drift by fractions of a cent. Finance charge is total payments minus the amount financed, and total sale is total payments plus TotalDown. When the term is zero, the Doubles keep their default of 0 and all five boxes show $0.00. This also avoids calling Pmt with zero periods. The last payment box simply copies the monthly payment text.

A test should set cash price 11000, down 5000 and APR 12, pick 36, and check the exact values $229.43, $229.43, $8,259.48, $1,351.98 and $13,259.48. It should then clear the combo, raise LostFocus, and check that every box reads $0.00.